This small cleanup in the compression tool's Program class is needed because leftover scaffolding makes the code harder to read. One comment still says "新增pipe名称" ("newly added pipe name"), and two comments are prefixed with "施工：" ("under construction"). One method also declares its own copy of the single-instance mutex ID. I want these stale markers and the duplicate removed so the code reads as finished, with behaviour unchanged.

Program already has a class-level constant MutexId holding "{D88A577C-3E5A-4F72-9B9D-5F6D1C5A6E7F}". The method Main作废2 declares a local const MutexId with the identical value, which shadows the field. Today that is harmless because the strings match. But if someone changed the field's GUID, this path would silently keep the old one and the single-instance check would split. Deleting the local lets the Mutex constructor in that method resolve to the class constant. The value is the same, so behaviour is unchanged. The name 作废2 is unclear to me, so I am not changing or removing that method, only de-duplicating the constant.

The comments are development notes. "新增pipe名称" was a marker for when PipeName was introduced. It says nothing now, so I am dropping the trailing comment and keeping the constant's value "FutureWindow_CompressionTool_Pipe" as is. The two "施工：" prefixes sit above the Directory.CreateDirectory(targetDir) calls that create the "_fairydec" extraction folder, in both decompression paths. I am keeping the descriptive part, "创建一个压缩包的新文件夹" ("create a new folder for the archive"), and removing only the construction tag. No tests are needed beyond confirming the project builds and single-instance detection still works.